Several things go wrong when saving an edited image. Saving as TIFF passes the wrong extension, and the temporary EXIF copy is named from that passed extension rather than from the file being written. Clips burned into an image can come out wrong because the native watermark call reads pixel memory that has already been released. When switching images, the "save changes?" prompt ignores a pending LUT result and treats a failed save as a successful one, so the edits are never reset. Saves should produce the right format, correct clip pixels, and consistent state afterwards.

In both save branches the TIFF case is chosen by comparing saveExt with ".tif", but SaveTIFFImage then receives ExtensionStr. ExtensionStr is probably the extension of the source image, so a JPEG being saved as TIFF would be handed ".jpg". The JPEG branch keeps ExtensionStr, and that is intended there, because it only runs when saveExt already equals ExtensionStr. For TIFF I pass saveExt, the value the branch was selected on.

Further down, the EXIF temp file is built with GetRandomImgName("exif", ext). After CopyExif it is copied over fileName. If ext and fileName disagree, CopyExif probably writes the temp file in the wrong container before it replaces the target. Deriving the extension with Path.GetExtension(fileName) ties the temp file to what is actually written. That holds whatever a caller passes as ext, so it is sturdier than trusting the parameter.

The watermark path is the real defect. For each clip, the code encodes to a stream, builds a Bitmap and calls LockBits. It stores bmpData.Scan0 in an ImageData and then calls UnlockBits straight away. Image_AddWatermark runs later over all the collected ImageData. The old comment claimed that keeping the Bitmap alive in the bitmaps list was enough. It is not: after UnlockBits, GDI+ may free or write back the locked buffer, so Scan0 no longer points to valid pixels. The fix is to keep every lock open until the native call returns and unlock afterwards. I gather one unlock closure per bitmap in a list declared before the loop and run them all after the Image_AddWatermark block. bmp and bmpData are locals inside the loop body, so each closure captures its own pair. The lock mode also changes from WriteOnly to ReadOnly. The native side only reads the clip pixels, and a WriteOnly lock need not fill the buffer with the existing image data. The unlocks run even when imageDatas is empty, and the existing clearing of the shared lists still follows them. I also reword the comment so it says the bitmap stays locked.

The one alternative I considered was copying the pixels into managed arrays and pinning them. That adds a copy per clip and a pinning lifetime to manage. Holding the GDI+ lock open is the smaller change and matches what Scan0 is meant for.

In the prompt shown when leaving a modified image, doSaveAs was set to true as soon as the user chose Yes, before anything was saved. If SavePicture failed, the reset block was skipped, and nothing else would restore the edits, because ResetAfterSaveAs only applies after a real save. Assigning doSaveAs from SavePicture's return value fixes this. I still need to confirm that SavePicture returns a bool that means success. This path also ignored lutImageName. A LUT result that has not been saved yet would be lost, and the original source would be copied instead. I check lutImageName first, as the comment says the save button does, then fall back to the TargetImageName logic, still using GetTargetFileName with true. The comment on the reset block also needs to mention the failed-save case.

Tests should pin down several behaviours. Saving a non-TIFF source as .tif should produce a real TIFF with its EXIF intact. Burning several clips should produce their actual pixels, not garbage or blank regions, and every bitmap should end up unlocked. A failed SavePicture in the switch prompt should leave the edits reset. When a LUT result exists, the switch prompt should save that file rather than a fresh copy of the source.